Signal-strength analysis no longer builds: it checks passing sources by names that the shared passing-source enum does not have. Passings from the X2 transponder types report their signal in dBm and must still be converted. All other sources must keep their plain integer value.

Right now the method returns 0 when the value is null. It converts the value with FromDbm, as a double, only when the source is one of ten TTS_* members. Every other source gets a plain cast to int. Those TTS_* names come from the old passing-source type. The shared enum in ObriNo.Core.Enums documents the X2 transponder types, whose signal is reported in dBm, as the members from MyLapsGeneric through EidsGeneric. That is ten members, values 10 to 19. So the check has to name those ten members. The null and fallback branches stay unchanged.

I list the ten members one by one rather than writing a range check on 10–19. A numeric range would quietly pull in the wrong sources if the enum is ever renumbered or extended. Decoder1 and the values after it sit right next to that range and must not get dBm conversion. The using directive in this file probably has to point at the new enum namespace, which still needs a look. Tests should cover three things: each of the ten sources goes through FromDbm; sources such as Transponder, Manual and Decoder1 return the integer cast; and a null value returns 0.